Update() on the mod class is now called both by the per-frame driver and from game hooks. This means it can run more than once in a single engine frame. Each extra call adds Time.deltaTime to the game-status timer again, so status checks fire too early. Update should do its work at most once per frame, however many callers there are.

Right now Update() adds Time.deltaTime to m_gameStatusUpdateTimer on every call. Judging by the existing comment, it evaluates game state roughly once per second against GAME_STATUS_UPDATE_INTERVAL. If a game hook calls Update in the same frame as the frame driver, that frame's delta is counted twice. The timer then runs fast and the evaluation happens more often than intended. Any other per-call work in Update would also repeat.

I plan to store the last frame processed in a field that starts at -1, so the first call always runs, and return early when Time.frameCount equals it. I'm doing this instead of making the hooks stop calling Update because they probably rely on it to get fresher state. Guarding in one place is simpler than coordinating every caller. I'll also add a doc comment explaining the once-per-frame contract.

A test should call Update twice within one frame and check that the timer only grows by one deltaTime. It should also check that a call in the next frame runs normally.